Callers outside the meter model hierarchy cannot send raw Spartan commands to a meter. SendSpartanCommand and SendSpartanRawCommand are protected, so tools and other SDK components have no way to issue ad-hoc commands through a model instance. These methods should be callable from outside the model.

In this derived model, SendSpartanCommand and SendSpartanRawCommand are protected overrides. They build a request starting with "/sdk?func=cmd&op=send" and return a JsonResponse or a RawResponse. The base class declares both as protected virtual and forwards them to Connection.GetJsonAsync and GetRawAsync. I am making the base declarations public virtual. C# requires an override to keep the same accessibility as the member it overrides, so this override must become public as well, or it will not compile. Adding a separate public wrapper would also work, but it would duplicate the API surface. Widening the existing methods keeps a single path. Any other subclasses that override these methods probably need the same change, and I still need to check them.

In this file I am also dropping the TeldeVex.Models using, which appears to be unused here. The build should confirm that. Tests should check that both methods can be called on a model instance from outside the class hierarchy, and that they still dispatch to the overridden implementation rather than the base forwarding.